Under Mono, the upgrade page saves changes to web.config, but the running application does not restart to pick them up. The site keeps running with the old configuration after an upgrade. The app should reload itself after a successful config save, once the upgrade page has been delivered.

The Upgrade page's Page_Load saves web.config in two places, each inside a try/catch. It then writes "Upgrade complete" to the response. On ASP.NET, saving web.config triggers an app-domain recycle. Mono doesn't do this, so the new settings never take effect until someone restarts the server by hand. I'll track whether a save actually succeeded by setting a field, m_Restart, right after each webConfig.Save(). When a save throws, it falls into the catch and the flag stays false, so we don't restart for nothing.

Calling HttpRuntime.UnloadAppDomain() directly after the save would risk cutting off the response before the user sees the result. So I'll defer it to OnUnload. There I call base.OnUnload first, then Response.Flush(), and only then unload the domain. A test should check two things: after an upgrade that writes config, the page output is complete, and the next request sees the new configuration.